The chat-tabs contract cannot open or add plugin tabs, so any code that wants to show a plugin as a tab has to reach past the abstraction to a concrete class. The user parameter of the tab-button method is also written as a bare `User`, which is unclear now that user types live under `OM.User`. Plugin tabs should be openable and addable through the shared contract, and the user parameter should name its type without ambiguity.

Right now IChatTabs describes chat tabs, web chat tabs and group chat users but has no plugin operations. Yet plugin tabs clearly exist: the notes on DisableActiveTabBrowserControls say it never acts on plugin tabs. I will add two plugin members to the interface. The first opens a plugin by key with its OM.Plugin.Details and an optional isBlink that defaults to False, like the other blink flags. The second adds a plugin and returns the BrowserChat it creates, so callers can keep a handle to the new tab. Putting these on the interface lets callers work through IChatTabs instead of a concrete type.

AddChatTabButton takes `toU As User`. I want that written as OM.User.User so it names the same type the ChatMaster constructor is moving to. The BrowserChatTabs methods are gaining Implements clauses, so each signature has to match the interface exactly; the user type is where a mismatch could most easily creep in. Every class that implements IChatTabs must now supply both plugin members, and I still need to check each one. The check is that the project compiles with all Implements clauses bound. A test should confirm that opening a plugin through the interface without isBlink does not blink, and that adding one returns a non-null BrowserChat.